The login-and-navigation routine in the search automation keeps reusing one local variable for every element it finds: popup close buttons, menu links, the quotation search fields and the branch dropdowns. Its name is unclear and describes none of these, so anyone reading or extending the flow for branches "531" and "114" has to work out what it holds each time. I want that variable to have a plain, generic name that says it holds whatever page element was just located. Nothing about what the automation does, including the order of clicks and the waits, should change.

After clicking the login button and waiting, the method declares a single IWebElement, Buscapncone, and reuses it for every lookup that follows. It holds the close icons of two communication modals found by CSS selector, a button found by absolute XPath, and then, depending on get("Ramo"), either the auto quotation link, the sucursalCorretor dropdown, filtroDePesquisa and input-filtro-searchfield-num-cot, or the re, re-cotacoes, re-cotacoes-residencialsobmedida and nav-link-dd-C entries followed by formConsulta:cdSucursal. Most uses follow the same pattern: FindElement inside a try, a null check, a Click, a Thread.Sleep, and an empty catch.

The problem is only readability. The name is unclear and matches nothing the variable actually holds. Because one variable serves as the working slot for many unrelated elements, a name tied to a single element would be just as misleading. So I'm choosing a generic name, elemento, which fits the Portuguese naming around it (the element ids such as sucursalCorretor and filtroDePesquisa) and says honestly that it means "the element just found".

I considered giving each block its own local with a specific name, such as a modal close button or a branch selector. That would mean declaring many variables inside the try blocks and would change the structure, when all I need is a clearer label. I also considered removing the != null checks, since FindElement throws rather than returning null and the empty catch already handles a missing element. That would be a change in how the code behaves on paper, even if not in practice, and I want to leave it alone here. The same goes for the blocks that assign the variable and then call driver.FindElement again with the same id, for filtroDePesquisa and input-filtro-searchfield-num-cot. Those repeated lookups stay as they are.

The rename has to be complete. A C# local must keep one name in every place it is used, so a missed reference would break the build and not fail at runtime. The declaration, every assignment, every null check, every Click, and the FindElements calls on the dropdowns (the relative ".//option" query for sucursalCorretor and the absolute XPath for formConsulta:cdSucursal) all need to switch together. Parts of this method beyond the blocks I'm editing probably use the variable too, for example the loops over dropDownList and anything after the cdSucursal block. I need to search the whole method for the old name before I'm done. I also need to check that elemento doesn't already exist as a local or parameter in that scope, or the new declaration would conflict.

Everything else stays identical: the selectors, the iframe XPaths used in SwitchTo().Frame, the sleep durations of 500, 1000, 2000, 3000 and 7000 milliseconds, the branch conditions on get("Ramo"), and the empty catch(Exception ex) blocks. Those unused ex variables will keep producing the same compiler warnings they produce today.

For verification, the key check is that the project builds with no remaining references to the old name. Since no behavior should change, running the flow for Ramo 531 and for Ramo 114 against the site should produce the same clicks, frame switches and dropdown selections as before. I'd also confirm that a missing modal still gets skipped quietly through the catch.